Opening a bonfire does not show its panel in the backpack window the way opening a collector shows its panel. It should, and the panel's cook button should cook the recipe that is laid out, taking the fuel and ingredients from the player. When there is no room left for the result, it should cook nothing. Right now bonfires are not usable through the game's UI.

This installer already binds the collector's UI panel from a prefab under Resources as a single instance, and binds its manager to its interfaces and itself. The bonfire needs the same setup. I also need the station's open path to send a bonfire to the backpack window under the bonfire panel's Uid, so the panel has to be resolvable from the container. That means binding the bonfire panel from its prefab as a single instance, and binding the manager's Transitions helper as a single instance too. The manager should be exposed as IBackpack, as the gui IPanel, and as itself, so the backpack window can find it.

I deliberately avoid BindInterfacesAndSelfTo here. That call would also register the manager's stepping interface, and the scene's stepper is built along with the scene. The manager takes the player's backpacks, and those exist only once the player is loaded, so I list the interfaces explicitly and leave the stepping interface out. A test should load the game scene, add a bonfire station, and open it, then check that the panel is active. Clicking cook should consume the wood and two stones and yield stone. When the bonfire's columns and the player's backpack are full, nothing should be consumed.